The explosion and hero pain sounds play far too loud. Hero pain is at 1.25 volume, above full scale, and the explosion at 0.15 still stands out. Both should sit at quieter levels that match the rest of the mix, so combat audio stops drowning out everything else.

Right now tz_soundEffects plays the explosion in otherSounds at volume 0.15, with a small random pitch between about 0.97 and 1.00. It plays heroSounds.pain at volume 1.25, so that clip is driven past unity gain. The fix is to lower the volume on those two clips, to 0.11 for the explosion and 0.88 for pain. I could scale all the volumes in playSound or turn down the AudioSource, but that would also change every other clip, including the null fallback that plays "sound test". Changing only these two entries keeps the rest of the mix as it is.

I'm not touching the pitch randomisation, so the test should keep its pitch pattern and change only the volume strings in the logged line: "volume 0.11" for the explosion and "volume 0.88" for hero_pain. The other sound effects data should probably get a look in case those volumes are set in more than one place.